Several things go wrong on the map and the location play screen. A location with both a terror effect and a monster shows the wrong icon on the map. Tapping the entrance before the board has loaded fails instead of doing nothing. The selector can stay stuck "animating" when there is no icon to show. After enough locations are won and replaced, the map runs out of spots. Dice on two investigators' assist spots cannot all be dragged back. A die committed to a monster that Bind Monster then defeats cannot be used on another task. Each should behave correctly and be covered by a test.

When MapLocationView builds its icon animation, it appends "_Monster" whenever the location has monster tasks. That works after the plain portal or standard image names. After a terror name it produces a clip that probably does not exist, because the terror-plus-monster clip is named like "Normal_TerrorMonster". I will append the underscore form only after kPortalImage or kStandardImage and the bare "Monster" otherwise. The test puts a Cultist on Hallway on Fire, loads the pick screen and checks that the hallway's icon played exactly "Normal_TerrorMonster".

MapView.NewLocationSelected reads tappedView.ModelObject. When that is null it then reads tappedView.ModelObject.ID to test for the entrance, so it dereferences the very null it just found. Before LoadModel the entrance view has no model, so an early tap throws. Comparing the tapped view itself with entranceLocation avoids touching the model at all. Before load, the entrance's model is still null, so the tap selects nothing, which is what I want. Related to this, GrowIcon sets isAnimating before checking whether the selected icon has a texture. With no texture, no scale animation runs and no callback ever clears the flag. Setting the flag only inside the textured branch fixes that, and the test asserts IsAnimating is false after a frame.

When LoadModel drops a location view that is no longer on the board, it unsubscribes and destroys it but never hands its map spot back. Every replacement takes a fresh spot. The test comment puts it at twelve spots and six locations on the board, so seven wins in a row exhaust them. I will move the view's MapLocation from usedMapLocations back to availableMapLocations before destroying it. The test wins seven non-entrance locations, reloading each time, and then checks that every non-entrance location still has a MapLocation.

In LocationPlayViewController, each successful assist drop adds DieDroppedOnDiceView to diceView.DieDropped. With two dice on assists, the handler is attached twice, so dragging one back runs the undo twice. Removing the handler before adding it keeps exactly one subscription however many dice sit on assists. To test this I need more than one investigator at the location, so NewGameWith gains an optional params team, defaulting to the Private Eye so the existing callers stay unchanged. The test moves three investigators to A Terrible Discovery, rolls, and drops one die on the action area so assist views appear. It then puts dice on two assists and checks that dragging one back to the dice is handled.

When a task is completed with an inventory item while it is the active task, the controller animates the pending dice back but leaves them in pendingTaskCompletionDice. Those dice then still count as committed to the monster and cannot go anywhere else. Clearing the list after the cancel animation fixes this. The test gives the investigator Bind Monster and drags an investigation die onto a Ghoul's task view. It binds the Ghoul, confirms the Ghoul is pending complete, and then drags the same die onto the location's first task. For that I need a small helper to find the TaskView showing a given task, and another to find the MapLocationView showing a location. The map helper returns null rather than throwing, so a missing view shows up as a null dereference where the test reads its icon or MapLocation.

A few neighbouring fixes probably belong in the same pass: the task order image off by one at its upper bound, the roll button's enabled state following the dice view, and the pick screen waiting for as long as a dialog is showing rather than one frame. I will check those against their own tests separately.